On these sensors with custom id 1, enrolling a finger does not put the template and the user's credentials into the sensor's flash store. Every caller (tests, host) has to import it by hand afterwards. The enrollment itself should keep the finger there, so authentication can read it back without the extra step.

Today the test helper `Enroll` waits for the enrollment to finish, then calls `ImportFingerprintDataToFlash` with the template, `User`, `Domain` and "secret", and asserts that it returns 1. The host does the same import by hand. The storing step belongs to the enroll transaction, not to every caller. After `ReqEnroll` returns OK, that transaction should import the template with the transaction's user name, domain and password when the sensor product id is 9552 or 5632 and `GetCustomID()` is 1. Callers would otherwise each have to repeat the condition and the credentials, and some would probably forget.

Once the transaction stores the finger, the manual import in the test helper would store it a second time, so I drop it. The helper then only checks that a template arrived. The host drops its import too. The OAE test under custom id 1 should enroll plainly rather than through `EnrollIntoSensor`, and clear the events before authenticating. Authentication can only succeed if the enrollment alone stored the finger, so that test pins the new behaviour. The sensor store should live in a per-run temp folder so each run starts empty.